In OptionMenu, setting IshiddenAccount or IsNotificationMuted, whether by binding or in code, has no visible effect. The menu does not update to show that the account is hidden or that notifications are muted. Changes to these properties should be reflected in the menu.

OptionMenu declares IshiddenAccountProperty and IsNotificationMutedProperty, each with a default of false. It also defines static callbacks named HiddenAccountPropertyChanged and NotificationMutedPropertyChanged whose signatures match a BindableProperty change handler. Neither BindableProperty.Create call passes these handlers. As a result, the property values change but the logic that updates the menu never runs. The handler bodies are probably written already, so the fault lies in the registration, not in the update logic.

The fix is to pass each existing handler as propertyChanged in its Create call. I prefer this to overriding OnPropertyChanged or adding code in the CLR setters, because bindings bypass the setters and the handlers are already there. Since the default is false, setting false at startup will not fire the callback. I still need to check that the handler bodies cover the initial visual state. A test should set each property to true and then back to false, and confirm each time that the menu's visual state follows the value.